Duplicating a wall (for example, copying a wall from the menu) does not give the copy independent attached items. RoomWallDto.Clone currently swaps fresh copies into the source wall's own lists and textures and then makes a shallow copy. The result is that the original and the clone end up sharing the same list objects, and the original's items are quietly replaced. Editing doors, windows, holes, custom images or skirting on one wall then changes the other. Cloning should leave the original untouched and give the clone its own lists with copied items and copied textures.

Right now Clone walks WallDoorList, WallWindowList, WallHoleList, WallCustomImageList and YaoXianList and writes a cloned item back into each slot of the source's own list. It does the same for WallMeshATex and WallMeshBTex. Only after that does it call MemberwiseClone. Because MemberwiseClone copies references, the new wall points at the exact same List instances as the original. Any later add, remove or replace on one wall's list shows up on the other. On top of that, the original has had its items swapped out from under whoever else held references to them. This is the bug the Chinese comment warns about: a copied wall still referencing the same objects.

The fix is to reverse the order. I call MemberwiseClone first. Then I give the clone new List instances built from the source lists, and write the per-item clones into the clone's lists, reading from the source. The textures are cloned onto the clone as well, so the source's fields are never assigned. I use the List copy constructor so the clone's lists start with the same count and indices. That way the existing index-based loops can keep their shape and their null-skip behaviour. Any null entries in the door, window and hole lists simply stay null in the copy.

Some edge cases stay as they are. The custom image and YaoXian loops still have no null check, so a null entry still throws, and the texture Clone calls still throw if either texture is null. The new list constructors also throw if any of the five lists is itself null, just as the loops' Count reads already did before. Whether those lists are always initialised probably needs a look. Any other reference-type fields on the wall stay shallow-shared, same as before.

A test should clone a wall that has at least one door, window, hole, custom image and YaoXian entry. It should check four things. The clone's lists are different instances from the original's. Each item in the clone is a different object from the corresponding original item. The original's lists still hold the original item references, and the original's textures are unchanged. Adding to the clone's list must not change the original's count.